The search in the user panel always returns at most 10 rows, whatever the caller asks for. The Top value a caller sets on the search arguments should decide how many rows come back. Then callers can get exactly the page size they request.

Today the search code builds a QueryRows over the generated SQL statement and sets objQueryRows.Top to a fixed 10 before Open. So the Top on the event arguments is ignored, and every search is capped at ten rows. The fix is to pass objEventArgs.Top through to the query and not keep the literal. I still need to check what Top defaults to on the arguments class. If it defaults to zero or leaves callers without a value, the existing searches could change behaviour, so that default needs a look.

The test is the place to pin this down. The existing case already shows three matching rows (A, C, D) for the current filters. Setting objArgs.Top to 2 and running the same search again should give a Wxf with exactly two rows. That proves the limit now comes from the caller and not from a constant. Because the case sits before the LOGON_ID filter that is expected to throw ArgumentException, that assertion is not affected.